When a UdpServer is stopped or disposed while a receive is still outstanding, the late receive callback should be harmless. Today that is not pinned down: the callback may try to post another receive on the closed client, or raise DataReceived for data that arrives after shutdown. Both outcomes are wrong for callers, who expect no events after Stop and no errors from a client that has already been closed. The aim is a clean, predictable shutdown, covered by tests that do not depend on real sockets.

The existing tests in this class drive UdpServer through a real UdpClient bound to a loopback port found by FreePort. That makes it hard to control when a receive completes relative to Stop or Dispose, which is exactly the race I care about. I want a fake IUdpClient that records how many times BeginReceive is called, remembers whether Close was called, and behaves like a real client by throwing ObjectDisposedException from BeginReceive and EndReceive once closed. With that I can call ReceiveCallback by hand, passing null because the fake returns null from BeginReceive, and decide exactly when the completion arrives.

Two behaviours need pinning. First, after Start and then Dispose, a late ReceiveCallback must leave the client closed and must not post another receive, so Receives stays at 1, the single receive from Start. Because the fake's EndReceive throws once closed, the callback also has to avoid letting that exception escape; the server probably needs to check its running state before touching the client, or handle the disposal exception. Second, while running, a callback hands the datagram to DataReceived and re-arms, giving one event and two receives. After Stop, a further callback must neither raise DataReceived nor post a third receive. If UdpServer doesn't yet accept an IUdpClient through its constructor, or doesn't let tests reach ReceiveCallback, that needs a look too.

FreePort is only needed inside this class now, so I'm narrowing it to private. It is probably worth checking that no other test still calls it. The fake's Send simply returns the byte count, which is enough because neither shutdown test sends anything.